Several fields in the Crosswalk mini-game have misleading or misspelled names. The semaphore's color subject is `_curentColor`, the views store their color subscriptions in fields named after the semaphore, and a count of fired semaphores is called `carCount`. Rename them so each name says what it holds, with no change in behavior.

In Semaphore, the subject behind `CurrentColorChanged` is named `_curentColor`. The name is misspelled, and it sits next to the backing field `_currentColor`. One holds the value and the other is a stream that fires on every assignment, so the two are easy to confuse. I'll rename it `_currentColorChanged` to match the public observable it backs. The uses to update are the setter's `OnNext`, the property getter, and the `OnCompleted` in `OnDestroy`. The public `CurrentColorChanged` API and `CurrentColor` stay as they are, so subscribers don't break.

The same cleanup applies to the two subscribers. Both hold an `IDisposable` named `_semaphore` or `_Semaphore`, and one of them also has a public `_semaphore` field, which is confusing. Both become `_subscription`. In the car code, `carCount` actually holds the result of `GetFiredSemaphoreCountOnPath`, so it becomes `firedSemaphoreCount`. These are private renames only, so no new test is needed. The existing behavior checks should still pass, and a compile confirms nothing else refers to the old names.